The recordings, firearms and bullets lists rebuild their item controls every time they are shown, and a single item is taken out when it is deleted. The old item controls are dropped from the table but never released. Repeatedly opening these lists, or deleting entries, should not keep piling up window handles and resources.

Right now each refresh of the recordings, firearms and bullets views calls Controls.Clear() on the view's TableLayout. That only detaches the item controls. It does not dispose them, so their handles and any event wiring stay alive until finalization, if that ever happens. The delete path has the same problem: it removes the matching item from tbl.Controls and breaks, but never disposes it. The fix for the three refreshes is to snapshot the current controls into a list before calling Clear, then dispose each one. Disposing inside the loop while the collection is live would change the collection under me.

Delete is trickier. The removal runs from inside the item's own delete button click, so disposing it right away would destroy the control whose handler is still on the stack. I queue item.Dispose through BeginInvoke so it runs after the click returns. A test should show the list repopulating correctly and delete still working without a disposed-object error.